The print profile designer code is hard to follow. Locals have meaningless or misleading names. The sum of the section heights is called intpageptintable, the tolerance read from the AllowDiffht option is called intpaperheight, a move-success flag is called cnt, and an export flag is called jump. There are also leftover no-op statements, throwaway allocations that are overwritten at once, and redundant ToString calls. I want this cleaned up so the height check, backup export and keyboard-move code read plainly. Behaviour must not change, because saving, backup and printing are used daily.

The form uses its comments to explain what each block does, but the names fight them. In the save path, intpageptintable holds the sum of the five section heights. intrthfar is the absolute difference from DblPPH_PaperHeight, and intpaperheight is the tolerance fetched from Options where optname is 'AllowDiffht'. Anyone reading "if (intrthfar > intpaperheight)" would think two paper heights are being compared. I'll rename these to SectionsHeight, HeightDiff and AllowedDiff. The strict greater-than stays as it is, so a difference exactly equal to the tolerance is still accepted. That matches the comment's example of 0.5 against 0.5.

The backup-before-edit handler calls Directory.GetCurrentDirectory() and discards the result, so that line can go. The variable called file is really a folder, and path is really a file name without an extension. It also starts out as an empty string that is overwritten one line later. I'll name them StrBackupFolder and StrBackupName and declare the name where it is built. The Path.Combine with "../Export/PrintProfile", the directory creation, and the ID_name_timestamp format with spaces turned into underscores and slashes dropped all stay the same.

In exportprofile, jump is really "should export". It goes true on DialogResult.OK or when a path is supplied. I'll call it BlnExport. I'll leave in place the ordering where Strpath is read from the dialog before the result is checked. Both DataSets are allocated with new and then immediately replaced by objprint.GetDSPrnHeader and GetDSPrnDetails, so I'll assign them directly. xmlPath is just an alias of Strpath, and strfilepath is already a string, so its ToString calls add nothing. The "//" separator and the delete-then-WriteXml sequence are kept as they are.

In the select-all and Ctrl+A loops, s1 only caches _Labels.Length. Nothing in those loop bodies should resize the array, but I should confirm that before I inline the length into the condition. If the array were resized inside the loop, the new condition would behave differently from the cached count. In the Ctrl+arrow move block, cnt holds SectionValidate's result, and BlnMoved says that. The rollback branch still reassigns it and then returns, and I'm keeping that exactly. Replacing 0.ToString() with "0" in the empty-textbox helper is equivalent.

The neighbouring files get the same treatment: inlined allocations, dropped ToString calls on strings, a renamed papeerwidth, and clearer region names. Those stay purely cosmetic too. For example, IntPrintReportId != 0 in place of Convert.ToInt32(IntPrintReportId.ToString()) is only equivalent if IntPrintReportId is an int. I probably need to confirm its declared type. Likewise, temp.Width = temp.Length * 10 without the cast only compiles if Length is an integer type. The parameter names of exportprofile are unchanged, so renaming locals can't affect its callers.

There is no new behaviour to test. I would still pin down a few things. The height check should reject paper 11 with sections totalling 10.5 when the tolerance is 0, and accept it when the tolerance is 0.5. Sections taller than the paper should fail the same way. Starting an edit should produce a backup XML whose file name follows the ID_name_timestamp pattern, and the canvas should stay disabled if the export throws. Ctrl+A followed by a Ctrl+arrow that fails validation should still roll back the labels that had already moved and show the "Unable to move" message.